The WLAN sequencer job tests and the EVM sequencer job tests each carry their own private copy of the same helper. It runs `MacHost sequence` on a list of arguments, captures the output and parses each "key = value" line into a dictionary of results. The two copies are identical, and any fix or change to how sequence output is read has to be made in every copy, which invites drift between test classes. The tests should share one way of running a sequence and reading its results, and they should assert exactly what they assert today.

At present WlanSequencerJobTests defines a static Sequence method, and SequencerEvmJobTests defines one that matches it line for line. Each method builds a StringWriter and calls MacHost.Program.Sequence with the arguments as a List<string>, then returns the exit code through an out parameter. It then splits the captured text on '\n'. For every line where " = " is found past position zero, it stores the part before as the key and the trimmed part after as the value. Every test in both classes goes through that private helper.

The need is plain duplication. Parsing rules such as the separator, the trimming and what counts as a result line live in two or more places, so a change to the output format would have to be found and fixed in each one. The obvious home is SequencerJobTests, because its name marks it as the general sequencer test class. I'll point these classes at SequencerJobTests.Sequence. I'd need to check that it has the same signature, meaning out int exitCode followed by params string[] args, and that it is static with access at least internal. If it is still private there, I'll widen it. I also need to confirm its parsing matches, so that keys like "0.0.TxPower.0" and "SequenceIntegrity" still resolve the same way. I choose calling that class over a new shared utility class because it avoids adding a file and the helper plausibly lives there already. The cost is a small coupling between test classes. That is acceptable in a test project.

After removing the helper I should check the using directives in the WLAN file. StringWriter and List may no longer be needed there, but Dictionary and the others might still be in use. Leftover usings are harmless, though a build with warnings-as-errors could complain. The Tone helper and the IqFile calls stay as they are, and so do the assertions, including the 0.25 dB tolerance on TxPower and the 3001-point trace check.

No new test is needed, because the existing tests are the check. The TxPower, Spectrum and SEM-settings tests in the WLAN class, and the BasicEvm, Bluetooth, WLAN terminal EVM and GSM/EDGE licence tests in the EVM class, should all pass unchanged against the shared helper. If any of them fails, the shared copy's parsing differs from the copy I removed.